Components across the app hard-code Material icons as long inline SVG path strings. They are copied between files, hard to read and easy to get wrong. Icon references should be readable and consistent everywhere, with no change in how the icons look.

Right now SourcesDialog declares AddIcon and DeleteIcon as private const strings holding raw SVG markup. Both are two-tone paths, and the delete one is the same string that LookupItemDisplay, LookupsList and RecipeList repeat. The add markup also appears inline in Stations and Lookups. Nobody reading these can tell which icon a string draws, and one stray character breaks it without any warning. MudBlazor already ships these paths as named constants, so I can point each const at Icons.Material.TwoTone.Add and Icons.Material.TwoTone.Delete. Since those are compile-time constants, the fields stay const.

I keep the local const names rather than inlining the library references at each use site. That keeps the change small, and the markup that uses AddIcon and DeleteIcon stays as it is. The one thing to watch is whether the library strings match the old paths closely enough to look the same. I should compare them visually. It is probably not worth a unit test, since this is purely a rendering matter.